The grid's merging helpers only recognise the exact named values of `GridAllowMerging`. If a user combines settings, for example cells together with column headers, the grid treats the setting as if no merging were requested for either area. Combined settings should turn on merging for every area they include. The existing named values, including `All` and `AllHeaders`, must keep behaving as they do today.

Right now `MergeCells`, `MergeColumnHeaders`, `MergeRowHeaders` and the footer check each compare `allowMerging` for equality against a short list of named values. A comment even says the settings are compared as single values and not as flags. So any combined value matches none of the branches and gets no merging. The fix is to test membership. Each method checks whether its own bit (`Cells`, `ColumnHeaders`, `RowHeaders`) is set, using `(allowMerging & X) != 0`. This only works if `GridAllowMerging` really is a flags enum with distinct single-bit members, and `All` and `AllHeaders` are unions of those bits. I need to check the enum definition and add `[Flags]` if it is missing. Listing more combinations with `==` would not scale, which is why I prefer the bit test.

Footers are the delicate case. The existing comment says `AllHeaders` must leave footers unmerged, so `AllHeaders` must not contain the `ColumnFooters` bit. I test the footer bit and also accept the full `All` mask. That second check is probably redundant if `All` already includes `ColumnFooters`, but it keeps footers merging under `All` either way. `MergeTopLeftCells` and `CanMergeCellType` still need a look for the same equality pattern.

Tests should cover `None`, each single value, `AllHeaders` (footers stay unmerged), `All`, and combinations such as `Cells | ColumnHeaders`.